In the two-finger twist detection of EarthRotateTouch, the starting direction vector is named "occluded". The name says nothing about what the vector is and makes the angle calculation hard to follow. The local names should describe the from and to directions so the code reads the way its comment explains it, with behaviour unchanged.

The twist calculation builds two normalized vectors from the difference between the two touches' screen-normalized positions. One uses StartScreenNormalizedPosition and the other uses LastScreenNormalizedPosition. It passes them to VectorUtils.Angle around Vector3.forward to get fDegree. The comment above already describes them as the start and latest directions, but the first local is called "occluded", which has nothing to do with occlusion. The second is just "to". Someone reading it might wonder whether something is hidden or masked, when it is only the starting direction.

I'll rename them v3From and v3To. That mirrors the from/axis/to order of the Angle arguments and matches the v3 prefix style the file probably uses elsewhere. The expressions, the argument order and the return values stay exactly the same, so the sign and magnitude of fDegree don't change. Both are method locals, so nothing else needs updating. No new test is needed. Any existing check on twist angle direction should still pass untouched.